When order goods are shipped, the stock deduction is hand-written SQL that changes the spec's stock and recomputes the goods total. Every other stock movement, such as goods arriving, goes through the shared stock path. Shipping should use that same path so spec stock and goods totals stay consistent and any future stock rule covers shipping too.

In the loop over GoodsList, one batch does three things per item. It lowers HW_GoodsDetail.GoodsNum by the outgoing count, and lowers GoodsPlanNum by the ordered GoodsNum only when the item had no prior OutNum. It then recomputes HW_GoodsInfo.GoodsNum as a sum over its details. Finally it bumps OutNum and LockNum on DT_OrderGoods. The arrival code already calls HuoWuData.AddStock(DetailId, StockNum) for stock changes. So this is a second, hand-rolled copy of "change stock". I should check that AddStock does everything the inline SQL did, probably the detail stock plus the goods total, and nothing this path shouldn't get.

I keep the GoodsPlanNum logic in SQL. Its "first time out" check reads g.OutNum before the DT_OrderGoods update in the same batch, and that order must stay. After the batch I call AddStock(item.DetailId.Value, -(item.OutNum ?? 0)). DetailId with no value would now throw, so I should confirm order goods always carry one. A zero OutNum just passes zero. A test should check these after a ship: the detail stock drops by OutNum, the goods total matches the sum of its details, GoodsPlanNum drops only on the first ship, and OutNum accumulates.